On the rated-age form, typing a new age into the grid and pressing Save on the toolbar without leaving the cell loses the typed value. The old age gets saved instead. Whatever the user has typed should be what gets saved, since users expect Save to take their last edit.

The existing test sets gridRatedAge's cell Value directly to 57 before calling saveToolStripButton_Click_1. That never goes through an edit session, so it cannot catch the real failure. A toolbar button takes no focus, so the cell the user is typing in is still being edited when the save handler runs. The typed text is probably still sitting in the editing control and has not reached the cell, which means validateForm and the list refill read the old value. The fix in the save handler is to call gridRatedAge.EndEdit() first. That commits the pending edit so validation and the refill see the typed age.

The test should follow the user's path. It makes the rated-age cell of row 0 current, calls BeginEdit, and writes "57" into EditingControl.Text. It then calls the save handler and checks that the list holds 57 and 60 and that the form is disposed. This test would fail if the commit were missing. I keep the earlier validation checks as they are.